The client business plan screen under Gestion, which records the monthly amounts per client, cost center and year of an empresa, does not work end to end. After a plan is saved, the user lands on the client contracts list instead of the plan list. The screen also needs real behaviour behind it. The list should offer the empresa's active cost centers and filter by year, cost center and client. Duplicate plans should be rejected with a clear message, and so should non-numeric monthly values. Editing should update the months. Add an integration test that covers all of this.

The EmpresaClientePlanNegocio controller's Crear action redirects on success to Listar of "EmpresaClienteContratos". That looks like a copy from the contracts controller, so a saved plan sends the user to the wrong screen. I point the redirect at the plan controller's own Listar, keeping the empresa id. Behind the controller I add a business class with a few parts: lookups for clients and active cost centers, a Listar that treats 0 as "no filter" for year, cost center and client, and Crear/Editar that write all twelve months. Listar formats the months with to_char to two decimals so the JSON compares as stable strings.

The months come in as strings. I parse them with decimal.TryParse using InvariantCulture, so "2500.5" parses the same whatever the server culture is. If any month fails to parse, the class returns a Transaction carrying the "must be a number" message before touching the database. I chose that over letting the insert fail, which would surface a confusing database error. The duplicate case relies on the table's uniqueness over empresa, client, cost center and year, and Guardar maps it to the friendly message. Editing keys on those same fields and only updates the months.

The test sets up an empresa with a client and inserts a cost center through SQL. It then checks that the cost center shows up as an option on Listar and the client on Crear. It posts a full plan for 2018 and expects a Found redirect. Posting the same plan again should return the HTML-encoded duplicate message. Next it edits Marzo to 2500.5. Switching to 2019 with "mil" for Enero should return the numeric error. Finally it lists by client and year 2018 and expects exactly one row with Marzo "2500.50", and listing 2019 should come back empty, which proves the invalid plan was never saved.